The video recording helper for Everyplay is hard to read. It is full of redundant explicit casts: strings and numbers cast to object before logging, a settings instance cast to its own interface, an int cast to float before dividing by a float, and yield values cast to object. The metadata method also uses vague local names like "str" and "dictionary". The class should read like ordinary hand-written C#, in line with the cleanup happening in neighbouring gameplay classes. Its behaviour, logged messages and the metadata sent to Everyplay must stay exactly as they are now.

Today the recorder lazily creates its settings by casting a new CarGame.Settings.Settings to CarGame.Settings.ISettings. It logs start and stop with Debug.Log calls that cast the string literal to object. SetMetaData formats the race time into a local called str and fills a Dictionary<string, object> called dictionary, casting every value to object. The framerate-check coroutine yields WaitForSeconds instances cast to object, computes fps as (float) framesChanged / timeElapsed, and passes fps and the threshold through LogFormat and LogWarningFormat with explicit object casts.

None of these casts does anything. Each conversion the compiler would make on its own is written out by hand, so readers have to check every call to confirm nothing unusual is going on. The aim is to remove that noise without changing what the code does. The same tidy-up is going on in sibling classes such as the XP synchronizer and the thumbnail recorder, and this class should match them.

I will go through the casts one at a time and confirm each is implicit. Debug.Log takes an object, and a string converts to it by reference conversion. The Format variants take params object[], so the float arguments are boxed automatically, just as the explicit casts box them now. Dictionary<string, object>.Add boxes the int from Mathf.RoundToInt the same way. yield return inside an IEnumerator method converts WaitForSeconds to object. The settings cast is only safe to drop if the static field is typed as the interface and Settings implements it. The existing cast targets ISettings, so the field is probably declared that way, and I will let the compiler confirm it. I considered keeping some casts as "documentation", but they document nothing the types do not already say.

The one cast that needs care is the float cast in the fps calculation. Dropping it from framesChanged / timeElapsed is only safe because timeElapsed is a float. framesChanged is promoted to float before the division, so there is no integer division and the value is identical. If timeElapsed were ever changed to an int, removing the cast would silently truncate, so I will check its declaration rather than assume. The comparison against LowestFramerateAllowedBeforeStoppingRecording, the debugging override, and the order of StopRecordingIfAny before setting the slow-device flag all stay untouched.

Renaming str to raceTimeText and dictionary to metadata is local to SetMetaData, so nothing outside the method is affected. The keys "level_name", "race_time_millis", "race_time_string" and "username" stay byte-for-byte the same. So do the 0.01f cutoff and the "(DNF)" fallback, because Everyplay consumers probably depend on them. I will not restructure the method into a collection initializer or a ternary. The goal is readability with minimal risk, and changing the shape invites reviewers to look for behaviour changes that are not there.

A test should pin down the observable contract rather than the syntax. SetMetaData with a race time above 0.01f should produce the formatted time, and with 0 it should produce "(DNF)". race_time_millis should equal the rounded milliseconds and stay boxed as an int, not a float. The fps value computed from a known frame count and elapsed time should keep its fractional part. The log messages for starting, not recording and stopping should keep their exact text. Beyond that, a clean compile with no new warnings is the main check.